Analog input alarms can only have their trigger entered in the point's scaled units, such as "goes above 4 m". Users want to set the trigger as a percentage of the range instead, for example "goes above 50%". That choice must survive a round trip: it has to be sent to the RTU and read back from it, and it has to be saved to and reloaded from the configuration file. The preview message should read naturally, as "has gone above 50%". The RTU should keep holding the trigger as raw counts, as it does today.

Today the analog input panel fills cmbCondition from a single Above flag, using index 0 for above and 1 for below. It always converts the trigger through AnalogScaling.RawToScale and ScaleToRaw with the percent argument set to false. The units label and the example message always use the point's Units. So the scaling helpers already accept a percent mode that the panel never passes. The device settings also have no bit to say how the trigger should be shown. That is the gap. I plan to add two more entries to the condition list, the percentage forms of "goes above" and "goes below". I will also add a Percent flag bit to AnalogInputSettings.

Under this layout, index % 2 gives above or below, and index >= 2 means percent. The flag byte carries the percent setting, so loading from the RTU and loading from the file both restore it without any new storage. TriggerRaw stays in raw counts, so the device itself does not change behaviour. The message format needs care. With a percent, I drop the space before the unit to give "50%", while other units keep the space.

The test should run the whole path. It turns scaling on with a high of 5, picks "goes above (%)", and enters 50. It then checks that the device sees both the percent and above flags, and that trigger_raw is 512, since 50% of 0..1023 is 511.5 and that rounds to even. It checks the message ends with "has gone above 50%" and saves the panel to a temp file. A second App reading back from the device should show the percent condition and 50. A third App with no device, loading the file, should show the same values and mSettings[0].TriggerRaw of 512. The temp file is deleted in a finally block.